The text-file export code in Class_TextFile does not build. It calls small helpers such as RemoveTddom, CardCode and GetIntialSrNo, none of which is defined anywhere in the project. It also still imports a DataAccessLayer namespace. The export should compile again, and the responsible person's name should still be cleaned of the delimiter and trimmed before it is written into the return file.

Right now this file builds RespName by passing the responsible person's name through RemoveTddom and then stripping every "000". No definition of RemoveTddom exists. Several sibling partial files make the same kind of call under other names: CardCode for the party name, GetIntialSrNo for the serial number, and Get_Accnumber for the assessment value. I don't want a separate stub for every alias. Instead I'll add a single shared partial of Class_TextFile holding one helper per behaviour, and point each call site at it. Here that helper is RemoveString, which trims the text and removes the field delimiter "^". A null name then gives an empty string rather than throwing. The ".Replace("000", "")" step after it stays exactly as it is.

The DataAccessLayer using has to go too, probably because nothing in this file needs it any more. Other partial files need the matching renames, and their old field names must be remapped to the renamed fields. A test should check that a name containing "^" and outer spaces comes out trimmed with the delimiter gone, and that a null name gives an empty RespName.